The resource service behind an appointment window's quick-booking menus has no real implementation, so loading resources for the appointment only throws. The quick-booking menus need the server's rooms and other bookable resources, each with its availability for the appointment's current start and end. Rooms must be marked as rooms so they can be shown apart from the other resources.

Today ResourceService has an empty constructor that drops its IApplicationService and OutlookAppointmentItem arguments, and LoadResources throws NotImplementedException. The file also carries a large set of unused usings. The QuickBookingRenderer now splits what it receives on IsRoom, grouping rooms by Location and the rest by Category. So one list has to carry both kinds, with the room flag already set. AppointmentController gets this service through its constructor and probably calls it when it fills the menus.

I keep both dependencies in fields. In LoadResources I read Start and End from the appointment once, so both server calls use the same period. GetResourceList returns the rooms, and I set IsRoom on each one. Then I append GetOtherResourceList for the same period and return one list. I mark rooms here rather than in the renderer because the renderer can't tell where an item came from. The usings shrink to what the code uses, adding System.Linq for Concat. A test should check that every item from the room list comes back with IsRoom true, that the others keep their IsRoom value unchanged, and that both lists are asked for with the appointment's own start and end.